When an upload to Google Drive succeeds at creating the file but a later step fails, the upload is reported as failed. Making the file public or building its URL are examples of such later steps. The file still stays in the Drive folder. These orphaned files pile up, take storage, and may be reachable even though the caller was told the upload failed. A failed upload should leave nothing behind in Drive.

Right now the upload method creates the Drive file, takes its Id from the ResponseBody, calls MakeAnyoneWithLinkReaderAsync, and builds the public URL. If anything throws after the create, the catch block only logs "Google Drive upload error" and returns the Fail response. The created file is never touched again. The fix is to remember the Id as soon as the create returns. I'll declare a nullable uploadedId before the try, set it right after reading driveFile. Then in the catch I delete that file when the Id is set.

If the create itself fails, there is nothing to delete. The null check covers that case. The delete needs SupportsAllDrives, probably to match how the create request is set up, so shared drives work. The cleanup can fail too. Its exception must be caught and logged as a warning, so it doesn't replace the original error or escape the method. The caller still gets the same Fail message. A test should force a failure after the create, for example in the permission call. It should then assert that Files.Delete is called with the new Id, that no delete is attempted when the create fails, and that a failing delete still returns Fail.